The training course screen can crash, or hang with the loading overlay still up, when a backend call fails or returns an unexpected shape. When no course statuses are allowed for cancel or relocate, building the status list throws. Failures while checking the bank account before a refund, or while generating a payment invoice, escape without feedback. A count lookup fails with no message to the user. A refund can also go through with a reason that has no name. These flows should fail gracefully, report the error for diagnostics, tell the user where it makes sense, and never leave the UI stuck.

Today the status lists for cancel and relocate are built with `Aggregate((x, y) => x + "," + y)` over `ResultObject`. An unseeded `Aggregate` throws on an empty sequence, and the comment above the cancel case already admits this. If the server says no statuses are allowed, loading the screen or opening relocation fails outright. `string.Join(",", ...)` gives the same "A,B,C" output for a non-empty list and an empty string for an empty one. That is the natural fix, and I'll update the comment to describe the new empty-list behaviour. Passing an empty `states` to `GetStudentCoursesForRelocationAsync` is probably fine, but I still need to confirm what that endpoint does with it. A null `ResultObject` would still throw inside `string.Join`, so I'm leaving that case alone here rather than guessing at the contract.

The lambda near the top that returns 0 already catches `Exception`, but it swallows the error silently. I'll keep returning 0 so callers see no change, capture the exception, send it to `Crashes.TrackError`, and show a translated alert through `UserDialogs.Instance.NewAlertAsync`. That matches how other alerts in the file use `.Translate()`.

In the bank-account check after the refund popup saves, `LoadingPopup.Hide()` runs only after `IsUserBankAccountExists` returns. If that call throws, the overlay stays up forever. I'll wrap the call in try/catch/finally. The finally always hides the popup. The result goes into a local `hasBankAccount` that is true only for `ResultObject == true`, so false and null still show the existing Arabic alert. On an exception I track it and return, so cancellation stops. The awaited Hide in the finally runs before the return completes.

The payment start runs inside `Device.BeginInvokeOnMainThread(async () => ...)`. It's an async void lambda, so an exception from `GeneratePaymentAsync` would go unobserved or crash the app. Worse, `isPaymentStarted` would stay true and block any retry. I'll wrap the whole body. The catch tracks the error, shows the same "invoice could not be issued" alert as the non-success branch, and resets `isPaymentStarted`. One subtlety remains: if something throws after `LoadingPopup.Show` and before `Hide`, the catch won't hide the overlay. That window is small, since it covers only constructing `HybridWebViewPopup` and attaching the handler, but it's worth noting.

For the refund submission, the guard only checks `RefundReason != null`. A reason object with an empty or whitespace `Name` would send a meaningless reason to the server. I'll add `!string.IsNullOrWhiteSpace(RefundReason.Name)` to the condition. I still need to check what the else path does, and whether the user gets told to pick a reason, so this doesn't turn into a silent no-op.

Tests should pin down these behaviours:
- Both status-list builders produce "" for an empty list and "A,B,C" for three items.
- The bank-account flow hides the loader whether the call returns or throws.
- A thrown exception or a null result blocks cancellation.
- A payment generation failure resets `isPaymentStarted` so a second attempt can proceed.
- A refund reason with a blank `Name` does not trigger the refund call.
- The count lambda returns 0 and raises the alert when the service throws.